The marginal abatement cost curve feature cannot be used as it stands. Nothing lets a scenario run trace the curves, and the check for whether a carbon policy market exists only looks at a region named "USA", so a world without that region is never handled properly. The output file is also hollow. It has one empty element per period with only the year, and no regional curves at all. I want a scenario run that traces these curves for any set of regions. The abated gas and the number of tax points should come from the configuration, and the written file should carry the actual curve data so it can be analysed.

Today `CalculateAbatementCostCurve` decides whether there is any policy to trace by asking the marketplace for the gas price in "USA" in period 1, and it skips the work if that equals `NoMarketPrice`. The existing comment admits this depends on a region with that name existing. `PrintOutput` loops over the periods and writes a `CostCurves` element with just a `year` attribute. It then writes an empty `RegionalCostCurvesByPeriod` element, even though `_periodCostCurves` and `_regionalCostCurves` hold exactly the data a reader would want.

I also need to make the calculator constructible from a scenario runner, so a runner can call it after the ordinary run. The constructor should take the `SingleScenarioRunner`, keep it for later lookups, and read the gas from "AbatedGasForCostCurves" (default CO2) and the number of tax trials from "numPointsForCO2CostCurve" (default 5). With that in place, a thin runner can wrap a single scenario: run it, trace the curves, print both outputs and clean up.

For the region check I'll use the first region of the scenario's world, `Regions[0].Name`, rather than adding a configuration option for a probe region. Market existence for a global policy gas probably does not depend on which region is asked. The target finder has the same hard-coded "USA" lookup, so it should get the same treatment to stay consistent. One edge case is a world with no regions: the index would then fail instead of quietly returning a price. That seems acceptable for a run that could not produce curves anyway, but it is worth keeping in mind. The comparison against `NoMarketPrice` stays an exact equality, as before.

For the output I'll add one small static helper that turns a named `Curve` into XML, and use it in both places. The element name will come from `PointSetCurve.XmlNameStatic`, with the region as a `name` attribute and a `DataPoint` holding `x` and `y` for each pair. Using `GetSortedPairs` gives stable, ordered output. Inside each period's `CostCurves`, every region's curve of emissions reduction against tax goes in. Under `RegionalCostCurvesByPeriod`, each region's curve of year against abatement cost goes in. Reusing the existing point-set element name should keep the file close to what curve parsers already expect, though whether anything reads it back still needs a look.

A test should build a small world whose first region is not "USA" and whose policy market does not exist. It should confirm that the skip path returns true and writes a notice. A second test should fill a few curves and check that the saved XML has one `CostCurves` per period with correctly named curve children and sorted `DataPoint` x/y values, and that the regional section lists every region.